Two values in the comet output are wrong. For a comet that stands near the galactic centre, the ephemeris can show a galactic longitude of 360° or more when it should wrap back to a small value starting with 0. Separately, any angle between 0° and −1° loses its minus sign when written as degrees, minutes and seconds. A heliocentric latitude of −0.8° comes out as 00°48'… in the Google Sky file, which puts the comet on the wrong side of the ecliptic. Both values should read correctly, and tests should cover both cases.

The galactic longitude in the conversion routine is built from the angle returned by __main_atnq. That angle goes through __main_pai, and only then is s0 added. The sum is never normalised again. When the raw angle is already close to the top of the range, adding s0 pushes the result past 360. That is exactly the region around the galactic centre. The fix is to change the order: parse the __main_atnq result, add s0, and pass the sum through __main_pai. I keep the unchecked double.Parse on the __main_atnq result, so an empty result still raises an error that ShowError reports. I update the comment to describe the new order.

In __main_degreedhm, the degrees are the floor of the absolute value. For negative input the old code negated them and relied on the integer "d2" format to print the sign. That works for −12.5, which gives −12. It fails for anything above −1, because the degrees are 0, negating gives zero, and the int cast prints "00". Negating a zero can never carry the sign. So I drop the negation and start the StringBuilder with "-" whenever the parsed input is below zero. The degrees then always stay non-negative. One edge case: a tiny negative value prints as -00°00'00". That is acceptable, since it is still below zero. An input of negative zero does not compare below zero, so it gets no sign. I update the doc comment to give −0.8 as an example.

The tests need a comet that reliably sits near the galactic centre and just south of the ecliptic. I plan a helper that appends a far comet to suisei.csv: 100 AU out, at perihelion at the current time, inclined 0.8°, placed at ecliptic longitude 270°. Being that far away, it hardly moves all year. The helper runs the session in Tokyo with that comet selected, and it restores the original file in a finally block so other tests are not affected.

One test opens the ephemeris and checks that the galactic longitude line starts with "0" followed by a digit and "°". The other saves the current sky file and checks that the comet's KML contains "Heliocentric Latitude: -00°4".